The SEM measurement code no longer compiles in four places: the switches on the measurement type that choose BTS and the other reference types. Those switches should build again and keep picking the same branches as before, so that reference-power annotation, limit lines and metrics behave unchanged.

Four methods switch on m_MeasType.Value, with case labels written as (int)RefType.BTS and the other RefType values. Among them are UpdateLimitReferenceLine_VideoApps, UpdateReferencePowerAnnotationVisible, and the code that formats CarrierTPRefPower and the unit string. This probably stopped compiling because the type of m_MeasType.Value changed in another file. It may now be an enum or some other non-int type. If so, the constant int case labels no longer match the switch expression. The smallest fix is to cast the switch expression to int, so the existing (int)RefType cases stay valid and I leave the case bodies alone.

Another option is to drop the int casts on every case label and switch on the enum directly. That only works if Value really is of type RefType, which I still need to confirm, and it touches far more lines. Casting also keeps the same numeric values, so if m_MeasType.Value is a different enum, the branch selection stays identical. I should search the project for any other switch or comparison on m_MeasType.Value that hits the same mismatch. A test should check that each measurement type still selects its expected reference-power annotation and limit line.